A bank account record that carries only an Id and an Institution value is still treated as a deletion stub, so that Institution data is ignored. The deletion-stub check should count Institution like every other field, so a record with Institution set is not read as a delete.

Right now the deletion-stub method returns true when Id is non-null and every other checked field is null: ModifiedDate, the currency and balance fields, OverdraftLimit, and the rest. Institution is left out of that conjunction, and the comment even says so. The effect is that a bank account sent with an Id and an Institution, and nothing else, is classed as a deletion stub, which is wrong whenever the sender only meant to update the institution. The fix is to add an Institution-is-null term alongside the others and rewrite the comment to say that any Institution value makes the result false. I do not want to reorder the checks or move the logic somewhere else, because extending the existing chain keeps it in line with the pattern used for every other field.

There is a parameterized test that probably sets each field in turn and asserts the record is no longer treated as a stub. It lists BankAccount with a null status and the field "AccountName". I'll add a matching BankAccount entry for "Institution" with null status so the test locks in that a populated Institution prevents a record from being read as a stub.